Three animated scene backgrounds, BG_JsPort_FIELD_ElectricWaveShimmer, BG_JsPort_FIELD_ElectronBeam and BG_JsPort_EtherealSpirals, are driven by per-frame drawing routines and state classes whose names (axo, axp, axq, mm, mn, mo) say nothing about what they do. Anyone reading the background loops cannot tell which routine draws which effect without opening each one. Give these routines and their state types names that match the background they animate, so the loops read clearly. Rendering behaviour must stay exactly the same.

Each of the three background loops builds a state object from a two-letter class (mm, mn or mo), filling in ctx, canvas and the per-effect fields. While ActionFactory.CurrentBackground still names that background, the loop calls a three-letter routine on the state by ref and then calls ctx.flush(r). The EtherealSpirals loop calls its routine twice per engine frame to double the animation rate. The names are unclear and cannot be tied to the effects. The only real link is the background string each loop checks.

I'm naming each routine and state class after the background string it serves: DrawElectricWaveShimmer with ElectricWaveShimmerState, DrawElectronBeam with ElectronBeamState, DrawEtherealSpirals with EtherealSpiralsState. I considered naming them after the inline comments on the definitions ("Magnetic field lines…", "Radahn's whirlpool", "rippling wave field"), but those comments don't agree with the background keys. The keys are what the loops test, so they are the more dependable anchor. I'll leave the comments alone for now. The dither helper axn takes the first state type by ref, so its parameter type has to change too, although its own name can stay. The renames cross the partial class SceneBackgroundActions, so the definitions and these call sites have to change together. I still need to search the project for any other use of the old identifiers.

Nothing changes at runtime. Field names, the double call in the EtherealSpirals loop, the loop conditions and the flush stay as they are. A test could step each background for a few frames and compare the canvas output with what it produced before, to show that the pixels are identical.